Several gameplay classes use local variable names that carry no meaning, such as obj, dic, tmp, flag, item, track_2, battleNode2 and newJo2. In this ship/hero class the names are obj in createExtraParts' cleanup counterpart, dic in triggerFlyMoveTarget, obj in hurt, and track_2 in the animation setter. Readers have to trace each value back to see what it holds. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same calls, same arguments, same return values. Apply the same cleanup to the related gameplay files.

The class works, but its locals are hard to read. In deleteExtraParts a SpaceRuleUpdateObject named obj gets removeCenterUnit set and is passed to ruleMgr.updateSpace. triggerFlyMoveTarget builds a Dictionary called dic that holds "touchData" and hands it to triggerSkillInterval with "ShipFlyMoveTarget". hurt wraps the damage in a BattleHurtObj named obj. The animation method stores the result of setTrack in track_2, returns 0f if it is null, and otherwise records and returns its Animation.Duration. createExtraParts also copies this.data into a local ShipData that it uses only once, to reach fuelData.

The fix is to rename each local after what it holds: spaceUpdate, moveParams, hurtObj and trackEntry. In createExtraParts I read this.data.fuelData directly and drop the intermediate local. I am not renaming parameters or members. hurtWithObj(HurtObj obj) in the sibling unit class keeps its obj parameter, because parameter names can be part of what callers and overrides depend on. A local rename cannot change anything outside the method, so this is the safer scope.

Edge cases are few. The new names must not shadow a field or another local in the same scope. hurtObj and trackEntry probably clash with nothing here, but I should check that the class defines no member with those names. The null check on the track result must stay in front of the Duration access, and _trackDelayInfo must still be keyed by _track. Dropping the ShipData local is only safe if the data getter has no side effects that matter when it runs once. It ran once before and still runs once, so that holds.

The same kind of cleanup goes into the sibling unit, space-node and snake classes: hittable, battleHurtObj, livesObj, cureText, skillConfigs and parsedConfigs, group, battleNode, pathPoint, oldPosition and secondJoint. Comments that mention an old name, such as the one about tmp being a copy of the list, need updating so they stay accurate. No new behaviour needs testing. The existing tests for hurt, fly-move triggering, skill loading and animation timing should pass unchanged, and the check is simply that the project compiles and they stay green.